A border density trace's plot fill and frame currently stop at the data bounds. The border dot plot, histogram and box plot bands stretch across the axes' extensions. When an axis is extended, the density band is therefore shorter than the other border bands and leaves a gap, for example in the pixels left of the data when the X axis is extended to the left. The density band should reach across the extensions like the others.

Today the border density trace routine in ChartRenderer passes BorderDT.Bound1 and BorderDT.Bound2 directly to FillPlotArea and DrawRectangleOutline. So the band covers only the data span. The other border plots' bands are described as covering the axes' extensions too, which is the inconsistency. The fix is to widen the band's span before both the fill and the frame calls, so the two stay aligned. The band start is Bound1 minus the low-side extension and the band end is Bound2 plus the high-side extension. For a vertical band these are Meta.ExtendYBottom and Meta.ExtendYTop. For a horizontal band they are Meta.ExtendXLeft and Meta.ExtendXRight. The inner and outer edges stay as they are. I compute the span once and reuse it rather than patching each of the four calls separately. I also leave the density curve itself alone. Only the band should grow, not the data mapping. It's probably worth checking that the other border plots really do this same subtraction and addition.

The test should draw a horizontal band (VertHort 1) below the plot with a solid blue fill. It uses Bound1 15, Bound2 110 and ExtendXLeft 5, with the band spanning y 60 to 100. It then asserts that pixel (12, 80) is blue. That pixel sits inside the 5-pixel extension left of Bound1, which was left white before.